On the retail touch-screen till, a cashier types a new quantity into an order line's quantity cell and presses Enter. When the order has two or more lines, this goes wrong: the typed quantity is not taken cleanly and errors can come up. Enter should accept the quantity the same way a click does, keep every line of the sale open, and update the rounded total.

On the touch form, Enter in the order grid is left to the grid's own handling. Under Mono, the grid first works out where to move, and only after that does the edit end and CellEndEdit run. That handler goes through DoEditQty or DoEditPrice, which rebuild the rows, so the move then acts on rows that no longer exist. Going by the comment I plan to write, frmMainRetail's ProcessCmdKey already describes this, and a click avoids the problem because it ends the edit before anything moves. My fix is to override ProcessCmdKey on frmMainRetailTouch. When the key is Enter and dgOrder.IsCurrentCellInEditMode is true, I call dgOrder.EndEdit() and then hand off to the base class. This is the same order of events a click produces, and it leaves the grid's own logic alone instead of reworking it. Enter pressed outside an edit, and every other key, goes through unchanged.

The test should send Enter through the message path a real key takes. I call PreProcessControlMessage on the editing control with a WM_KEYDOWN for Enter, after adding two items and typing "3" into the first line's odrdtlQty cell. RunJob should collect no messages, _dtOdrDtl should still hold two rows, and _decRoundAmount should come to 20.5, which is 3 × 5.5 + 4.